A publisher's list of candidates across their jobs looks up the candidate's profile as if the job candidate's TalentId were a resume id. It should go through the talent pool, as the per-job list already does. Both lists also keep showing soft-deleted job candidates. Publishers should see the right person, with their first position and experience, and deleted entries should leave both lists and their counts.

GetJobCandidateWithUserInfo inner-joins CandidateBaseInfo directly on jc.TalentId. GetJobCandidateWithJobId instead joins TalentPool on TalentId, keeps only rows with tal.IsDel = 0, and reaches the resume through tal.CandidateId. So the two lists disagree about what TalentId means, and the user-info one is wrong. Neither query filters jc.IsDel, so a row soft-deleted through the DAL's Delete, which no BLL call wraps, keeps appearing. The current test only passes because it hands baseInfoId in as TalentId, which hides the bug. I will join the user-info query through TalentPool the same way the job-id query does and add jc.IsDel = 0 to both inner queries. Filtering the results in C# after paging would leave rowcount and the page contents out of step. Putting the filter in the SQL keeps the count consistent, since the count reuses the same inner query. I will also add "order by ROW" to the outer select so each page comes back in order.

The test has to create a real talent pool row whose id differs from the resume id, so a wrong join can no longer match by accident. It should check the first position "主管" and experience 5 in the user-info list, and the position "主管" in the job-id list. Then it should soft-delete the candidate through the DAL's Delete and assert that rowcount is 0 in both lists.